The dialogue command `cat_leave` makes the cat hiss instead of leaving, so scenes that script the cat's exit show the wrong behaviour. Separately, the `add_prestige` command's bridge code no longer builds against the game manager's prestige call. Both commands should do what their names say.

Right now the `cat_leave` handler in YarnBridge calls `Hiss()` on the Cat singleton, probably a copy-paste slip from a neighbouring command. The fix is to call `Leave()` instead. I won't try to combine the two, because dialogue writers expect `cat_leave` to move the cat out and nothing else. The handler still reaches the cat through `SingletonBehaviour<Cat>.Instance`, and that returns null when no cat exists. So the command still assumes a cat is present, and I'm not changing that here.

`AddPrestige` passes a named argument, `isPercentChange: false`, to `GameManager.ModifyPrestige`. That parameter is probably now called `scale`, so the call needs `scale: false` to compile. The intent stays the same: the comment says the amount is a flat value, not a percentage. I still need to confirm that `scale` has the same meaning and polarity as the old flag. A test should check that `cat_leave` triggers the leave behaviour and never the hiss. It should also check that `add_prestige 5` raises prestige by exactly 5.